Dotted references in formulas, such as `Ship'To'.Address'.'City'`, are split into dataset and member names in several places. The formula generator does this in its collection and double-complex visitors, and the evaluation visitor does it again in its own. The unknown-reference error text is also assembled by hand at about a dozen return points. These copies can drift apart, so the generator and the evaluator could read the same reference differently. I want both visitors to parse references one way and to report unknown references in one consistent format, with no change in behaviour.

In the generator, `VisitCollection` builds a `Regex` on `(?<=[^'])\.` and splits `CVAL()` text with it. It then strips `_EscapeChar` from each piece in a loop. `VisitDoubleComplex` does the same thing in one LINQ line on `DCVAL()`. The evaluation visitor repeats the split a third and fourth time, but it strips a literal `"'"` rather than `_EscapeChar`. The comments describe the escape as the apostrophe, so the two probably match today. Nothing guarantees that, though. If the escape character ever changed, the evaluator would quietly disagree with the generator about what a reference names.

The error path is worse. `_VarNameError + "('" + ...GetText().Replace(_EscapeChar, "\\" + _EscapeChar) + "')"` appears at every rejection point in `VisitVar`, `VisitCollection` and `VisitDoubleComplex`. It covers deleted members, checkbox fields reached through the wrong syntax, unsupported field types and unresolved dataset attributes. Each copy has to get the backslash-escaping right, because the text lands inside a single-quoted string in the generated code.

I will move the split into one static method on the generator, `SplitReference`. It will keep the existing regex and comments and strip `_EscapeChar` from each piece. I am making it `internal static` so the evaluation visitor can call `FormulaGeneratorVisitor.SplitReference` directly. The alternative the code hints at is a shared helper class or a base class for both visitors. That is more structure than a single function needs, and the generator already owns `_EscapeChar`. The error text goes into a private static `_UnknownVarReference(string)`, which takes the raw reference text and applies the same escaping. Both helpers are static, so `_EscapeChar` and `_VarNameError` must be static or const. I need to confirm that before compiling. I am keeping the regex construction per call as it is now, since caching it is a separate concern.

Semantics have to stay identical. The lookbehind splits only on a dot preceded by a character other than an apostrophe. An escaped dot such as the one in `Address'.'City` therefore stays inside its piece. A dot at the very start of the text is never a split point, because the lookbehind needs a preceding character. Escape characters are removed only after splitting, so the order matters. In `VisitDoubleComplex` the pieces are later overwritten with canonical member names (`collectionPieces[0] = memb.name`). That still works because the method returns a fresh array each time.

In the evaluator, the only change in meaning is that it now strips `_EscapeChar` instead of a hard-coded apostrophe. Its XPath construction on `ruleText[0]` and later pieces is otherwise untouched. The evaluator and any other callers of `VisitCollection` or `VisitDoubleComplex` should still be checked, to be sure nothing else relied on the old inline arrays.

A test should check that `SplitReference("Ship'To'.Address'.'City")` returns the single piece `ShipTo.Address.City`. It should check a three-part double-complex reference, a single piece without dots, and a name that contains an escaped apostrophe. A second test should feed an unknown member, a deleted member and a checkbox reached by member name. The output string should be unchanged, with each `_EscapeChar` preceded by a backslash inside the quoted argument. Existing evaluator tests for collections and double-complex references should pass unchanged.